The message classes used to format model errors are inconsistent. The entity key-handling code reads its texts from `InnerResources`, while related model code uses other classes. Errors such as "max reached for key property" and "entity does not contain key property" should come from the same node-level message set as the rest of the model. That keeps the messages in one place and their wording consistent.

In this file there are three throw sites that format their text from `InnerResources`. Two are in the key-generation paths: they throw a `CodeFluentException` with `MaxReachedForKeyProperty` when `GetNextKeyValue` returns null. The third is where `throwIfNone` is set and no declared key properties are found; it goes through `Project.Throw` with `EntityDoNotContainKeyProperty`. The relation-building code elsewhere formats its errors from `Messages`, not `NodeMessages`. I'll move these three sites to `NodeMessages` and keep the same key names and arguments (`ClrFullTypeName`). That way only the source of the text changes, not the conditions or the exception types.

The other option would be to keep `InnerResources` and alias it. That leaves two sources for the same texts, so I won't do it. I still need to check that `NodeMessages` really defines `MaxReachedForKeyProperty` and `EntityDoNotContainKeyProperty`, with the same placeholder count, so that `string.Format` doesn't fail at runtime. Any remaining references to `InnerResources` also need a look. A test should force key exhaustion and a keyless entity with `throwIfNone`, then assert the exception message includes the entity's full type name.